Getting the device status has two faults. When no device or device configuration is present, the job returns without ever completing, so a caller waiting on it hangs forever. When the device reports a fault, the status still comes back as "ok" with no device failure. Both cases should end as a failure status, and a device fault should carry its fault text, so frames show the real health of the device.

Right now, when `_Device` is null or its `FDADeviceConfiguration` is null, the job returns early and never calls `Complete` on `_AsyncResult`. Whoever waits in `EndGetDeviceStatus` then blocks with no end. The fix is to complete the operation before that return, with a failure status: `StatusFlag.failure`, device failure false since we don't know anything about the device, the tag "Device", and a short text saying the device or its configuration is missing. Later, once the fault-status parameter has been read, the code always builds an ok status whenever a value exists, so the value is never looked at. I'll take the value as a string and count it healthy only when it equals `JobReadDeviceInstanceParameters.DeviceStatusType.Good` or is empty. If it is anything else, the status becomes failure with `BooleanType.True`, an empty tag, and the fault string as the error text. When the read result is missing or its value is null, the job still completes with the default `DtmDeviceStatus` as it does now. I may revisit that, because a failed read arguably deserves to be a failure too.

Tests should pin two things down. First, a model built with no device must end its status job within a timeout, reporting failure. Second, a device state whose status parameter is "Failed" must produce StatusFlag failure, DeviceFailure True, an empty Tag and ErrorText "Failed".